The popup-opening method in PopupManager uses vague local names. "oldState" hides that it means "a popup is already open and not closing," and "p" says nothing about the instantiated object. Clearer names would make this path easier to read and maintain, with behaviour unchanged.

In the open path, a local boolean is computed from canvas.enabled && canvasGroup.blocksRaycasts before the camera and canvas get enabled. When it is false, the method turns on interactable and blocksRaycasts and starts the background fade. The name oldState forces a reader to work backwards from that expression and from the comment above it. Naming it popupAlreadyOpen matches the comment's wording, and the negated check reads naturally. The instantiated prefab is held in a one-letter variable p. I'll call it popupObject so it is clearly distinct from popup, the PopupController taken from it.

This is a pure rename of locals inside one method. Nothing outside refers to them, so no other code needs updating. I'm keeping the expression, the order relative to enabling the canvas, and the Resources.Load/Instantiate/SetParent/GetComponent sequence exactly as they are. No new test is needed. Existing behaviour, such as opening over an open popup only swapping content, should still hold.